On the support party edit screen, each time the screen is set up again (after a reset, for example), the slot click, hold and weapon handlers get attached another time, so one tap fires more than once. Leaving the screen also crashes when there is no party detail group. Both should behave correctly.

Setup subscribes OnClickCharaCallBack, OnHoldCharaCallBack and OnClickWeaponCallBack to m_MainGroupEx every time it runs. When Setup is called again on the same UI, for example by a reset, the delegates stack up, so a single slot tap invokes the callback twice or more. Removing each handler just before adding it makes Setup idempotent. Unsubscribing a handler that was never added does nothing, so the first call is unaffected, and I don't need to track whether subscription already happened. A test should reset, then edit one slot, and check that the button event fires exactly once.

On the exit path, once loading is done, the code calls m_PartyDetailGroupEx.GetPanel().Destroy() without any check. The support screen may have no detail group, and then this throws. I'll go through GetPartyDetailPanel() and destroy only when it is not null. A test can set the field to null and press back to pin this down. I should check that GetPartyDetailPanel itself handles a null group, which is probably its purpose.